The JSON chunker's streaming parser is hard to follow. Its local state flags and buffers carry names that do not say what they track. The flag that flips on every unescaped quote reads as if it meant "found the first value", when it actually tracks whether the scanner is inside a string. Another flag, which marks that a key name is being captured, is just called "local". I want these names to state their purpose so the next person can change the chunking logic safely. Parsing and chunking behaviour must stay exactly as it is now.

Right now the reader walks the file one character at a time. A boolean called firstValueFound is flipped each time a quote appears whose previous character is not a backslash. So it is really an "inside a string" flag. Everything structural is gated on it being false: brackets, braces and depth changes. A second boolean, isRecordingLocal, turns on when a quote opens a string at a depth no deeper than closestDepthSinceFirstFind. While it is on, characters go into currentElementName, so it really means "recording the element's name". The StringBuilder called str collects the characters of the current chunk once an array has been found. Then it is handed to ComposeJSONChunk. None of these names say what they hold, and firstValueFound is actively misleading.

My plan is a straight rename. firstValueFound becomes inString, isRecordingLocal becomes isRecordingName, and str becomes element. I am not restructuring the state machine, for example by pulling the quote handling into a small tokenizer. That would put behaviour at risk in a change whose whole point is readability. Every use of each variable has to move together. That covers the quote toggle, the structural branch guarded by the not-in-string check, the depth-increment guard that clears the buffer, the flush call, and the final append block. There is one small expression tidy-up in the ComposeJSONChunk call: the ternary forceAllToArray ? true : currentElementDepth > 0 becomes forceAllToArray || currentElementDepth > 0. The two are logically identical, so the argument passed is unchanged.

The escape check only looks at prevChar != '\\'. A string ending in an escaped backslash is therefore probably mis-tracked. That is existing behaviour and I am leaving it alone here; renaming does not touch it. The `continue` after a name starts recording still skips the append of the opening quote, as before. I should make sure no other code refers to these names. They are locals inside the method body, so a rename should not reach outside it. It is worth a compile to confirm nothing else breaks.

A test should feed a few representative JSON files through the chunker with forceAllToArray both on and off, and with breakAfterChunk set. It should assert that the chunks and element names passed to ComposeJSONChunk match what the code produces today. Inputs should include a nested array under a named key, a string value that contains brackets, and a string with an escaped quote. Any difference in output would mean the rename changed behaviour.